Three KeyPress handlers for numeric text boxes (log rate, Y minimum, Y tick) each cast the sender to a TextBox local that is never used. That clutters the code and produces unused-variable warnings. Please tidy them up without changing how keystrokes are filtered.

In txbLogRate_KeyPress, txbY_Min1_KeyPress and txbY_Tick1_KeyPress, the first statement casts sender to a TextBox named tgt. Nothing after that reads it. Each handler only checks the KeyPressEventArgs through GFuncs.IsKeyCharUInt, IsKeyCharFloat or IsKeyCharUFloat and sets e.Handled when the character is rejected. The local is dead code. The cast could in theory throw if some non-TextBox control were wired to these handlers, which is another small reason to drop it.

I'm deleting the line instead of using the variable or renaming it to a discard, because the handlers have no need for the control. The comment about Validating re-checking the whole text stays. The filtering calls and Handled logic stay exactly as they are, so typed-character behaviour should not change. A quick manual check is enough: valid digits go through in each box and invalid characters are still blocked.